When I edit a stored exercise's tempo on its edit page and tap Done, the view page I return to still shows the old tempo. It should show the edited value as soon as the edit page closes, so users can trust what they see without reopening the exercise.

In the Done path of the exercise view model, the code raises OnSaveComplete, pops the edit page with PopAsync, and restores NavigationManager from _viewNavigationManager. The view page then becomes visible again, but nothing tells its bindings that Item changed. The edited item is the same object, and its Tempo setter and other setters raise no change notification. So the view keeps showing the values it read when it was first shown. Making every setter on the entity notify would be wider work. Instead, after the pop, I raise OnPropertyChanged(nameof(Item)) so the view page re-reads the whole item at once. This also covers the other fields edited the same way, and I will update the comment to say why.

A test should open a stored session's exercise with tempo "3-1-1" and confirm the view page shows it. It then taps Edit, sets Item.Tempo to "4-0-1", taps Done, waits until the view page is in front again, and asserts that "4-0-1" is shown.